The UI test class has two ways to bring the app up. Most tests use a shared helper that signs in and dismisses the dashboard notice. Tests that need rules on the server instead repeat the whole start, post-rules and sign-in sequence by hand. This duplication makes the rule-based tests long and easy to let drift from the standard startup. The wanted outcome is one way to open the app, optionally seeded with rules. The tile lookup should also be plain and specific to switches, since only switch tiles are read. The tests' behaviour must stay the same.

Right now `Open()` builds an `AppHarness`, calls `app.SignIn()` and then runs "dialog positive" to close the "Arrange tiles" notice. The alarm test and the rule-priority test cannot use it, because their rules have to be on the server before the app fetches them. So each of them constructs the harness and calls `app.Start()`. It then builds its triggers, calls `PostRules` and types out the get-started, email, password, button and dialog steps itself. `PostRules` creates an `IftttManager` for controller 1001, adds the rules and POSTs `manager.ToJson(null)` to smartrules2/1001. The two tests are not independent; they copy the same ordering by hand.

I want `Open` to take the rules as a params array of `Trigger`. It should always start the app, build the manager, post the rules and walk the sign-in screens, then dismiss the dialog. Tests that pass nothing get an empty rule set posted. That is the part I have to think about. Today the plain `Open()` path never touches smartrules2, and posting an empty list may overwrite whatever the demo server seeds by default. The tests that call `Open()` with no rules include the switch-toggling test and the locked-device test. They would probably not notice, because they only look at tiles and device values, but I should run them to confirm. The fallback is to post only when rules are given. I'd rather keep one uniform path and see whether anything breaks.

I also stop using `app.SignIn()` in `Open`. It is unclear whether `SignIn` does exactly the get-started, email, password, button sequence. The rule tests already use that explicit sequence with the server seeded first. Making every test follow it keeps a single startup path. If `SignIn` does something more, such as extra waiting, the no-rule tests would show it.

With that, `PostRules` has no callers left, so its body folds into `Open` and it goes away. The generic `Tile<T>` only ever serves `SwitchWidget` through a double cast via object. I replace it with `SwitchTile(int row)`, which casts the grid child straight to `SwitchWidget` and reads more plainly at the call sites. The `using Newtonsoft.Json` import looks unused now, since only `JObject` from Newtonsoft.Json.Linq stays in the visible code. I should let the compiler confirm nothing else in the file needs it before I drop it.

In the alarm and priority tests, the trigger construction moves ahead of the `using`. The `AlarmTrigger` with passcode 4321 and input device 3010 and the two `CountdownTimerTrigger`s with their priorities are built first. They go into `Open(rule)` and `Open(first, second)`, and the test bodies stay as they are. The rules don't depend on the harness, so building them early is fine. `IftttManager` is still created inside `Open` after `Start()`, which keeps the application context available as before.

Verification is just the existing suite. The alarm test must still arm only with its rule's pin. The drag test must still show "Second" before "First" after reordering. The toggle and locked-device tests must still read switch state through `SwitchTile`. No new assertions are needed, but every test must pass under the single startup path.